The order tests only pass because their setup patches ResManager's dd1–dd3 sprites by hand. Without that patch, the blank prefabs carry no sprite, all three come out null, and the accept button's "a task is already accepted" check always holds. Any other session that opens the order pane has the same problem. Those three button pictures should be distinct in every session, with no per-test patching.

The harvest test is also loose. It taps one crop, drags the sickle to a different object's position, and accepts "at least 2". It should cut exactly the crop it tapped and check an exact count, with the saved task and sign board matching that count.

Right now the order tests' session setup starts a Session, waits, sets chapterNumDD, and then assigns ResManager.instance.dd1, dd2 and dd3 from Resources.Load<Sprite> under SpritePre/UILoad. The comment there explains why. ResManager takes those three from prefabs, the blank prefabs hold no sprite, and so all three are null. The accept button decides a task is already accepted by comparing a sprite against dd3, and with everything null that comparison is always true.

Patching this inside one test class is the wrong place for it. Any other test or script session that touches the order pane gets the broken check. The fix also depends on running after ResManager has read its prefabs, which is fragile.

I would rather fix the prefabs themselves, at the point where the engine's templates are set up next to the Pig, Sheep and Alpaca templates. For each of dd1, dd2 and dd3, I load the GameObject at SpritePre/UILoad/<name>, give it a SpriteRenderer, and set the renderer's sprite to the Sprite loaded from the same path. That way ResManager reads real, distinct sprites through its normal path. I add a short comment there saying what these pictures are for, because the accept button relies on dd3 being recognisable. Then the assignments in the test setup, and their comment, can go. Something I still need to check is that ResManager reads these prefabs after this template step runs and not before.

The harvest part of the test has its own weakness. It taps "CropItem(Clone)", which is whichever crop the lookup finds first. It then drags the sickle to GameController.instance.cropLands[0].transform.position, which may not be the plot of the tapped crop. The assertion getCropNum >= 2 hides exactly how many crops the drag happened to cross. I want the drag target to be the same object that was tapped, so I take the position from StandIn.Engine.Lookup("CropItem(Clone)") and assert getCropNum equals 1 exactly. Cutting one known plot gives one known count. An exact assertion will also catch double counting, which ">= 2" would let through.

With only one harvest, task 0 can no longer require two. The saved game's task 0 therefore becomes OnlineOOGridInfo with need 1 and text "收获1次农作物", keeping 40 coins. The class summary has to say "harvest 1 time". Some assertions further down depend on this. The sign-board test now expects TaskText to read "收获1次农作物" and TaskNeedNum to be 1, while Num1 and Num2 stay at 2 because they don't depend on the task. The code after the harvest reads the task from onlineOOGridInfoDic[0] and compares coins, so reaching the target with a single harvest should still let the reward flow through. I'll confirm that part still holds once the count is 1.

In the end, the tests should pin down four things. The accept button must tell an accepted task apart from an unaccepted one, with no help from the test. A single sickle drag over the tapped crop must give a crop count of exactly 1. That count must satisfy a "harvest 1 time" task. And the sign board must show that task's text and need.